The fluid onboarding ribbon state goes stale when tutorial availability changes. Today it recalculates only when the ribbon state source or the current tutorial step changes. If a tutorial becomes available or unavailable on its own, the ribbon keeps showing its old state until something else happens to trigger a refresh. The ribbon should refresh whenever tutorial availability changes. It should also stop reacting to that change once it is disposed.

This value source already holds `_tutorialAvailabilityValueSource`, and `CalculateValue` probably reads it. In the constructor, though, it subscribes only to `Invalidated` on `_fluidOnBoardingRibbonStateValueSource` and `_tutorialCurrentStepValueSource`. Because of that, a change in availability never calls `Invalidate()`, and the cached `FluidOnboardingRibbonState` stays stale until one of the other two sources fires. The fix follows the pattern the class already uses. I add a private handler that calls `Invalidate()`, subscribe it in the constructor, and unsubscribe it in `Dispose`.

In `Dispose` I only unsubscribe the availability source and do not dispose it. The doc comment says the tutorial step source is left alive because it is not created here, and the availability source is probably injected the same way. I should confirm that, and update the comment so it mentions availability. The unsubscribe has to happen before the inner ribbon source is disposed. Otherwise a late event could call `Invalidate` on a half-torn-down object. A test should fire the availability source's invalidation and check that the ribbon state recalculates. It should also check that firing it after `Dispose` has no effect.